The production plan picklist, like many other picklist loaders, downcasts the generic criteria loader's result to a concrete List of the entity type. That cast throws InvalidCastException if the loader ever returns another collection type. The loader should hand back a typed list directly, so callers need no cast.

Right now the production plan picklist calls GetGenericCriteriaLoadFields<ProductionPlan> with "Id,ProductionPlanNumber" and -1 for both paging arguments. It then casts the result to List<ProductionPlan> before converting it to ProductionPlanPicklistDTO items and serializing them. The cast is a runtime assumption about the DAL's concrete return type, and the same pattern appears across the Pack, ForeCast, Heat, Defect, DutyTable and other picklist methods. I would rather have the compiler guarantee the type than keep a cast that fails at runtime.

Dropping the cast only compiles if the loader's declared return type can be assigned to List<T>. So the DAL interface and its implementations probably need to declare that return type, and that needs a look. Every caller that casts should lose the cast in the same change. I also need to check that no caller relies on a looser collection type. A few nearby comments describe the cast and will become stale. A test should load a picklist and confirm the serialized JSON still contains the requested fields, including a paged call such as the one for Heat.